The control crashes when its items source is cleared, set to null, or replaced with a shorter list while an item is still selected. Clearing or swapping the list is normal use, so the control should show nothing selected instead of throwing an exception.

In the items-source property callback, I cast the new value to IEnumerable<string> and call ToList on it directly. If the source is null, or is not a string sequence, the `as` cast yields null and ToList throws. Further down, the refresh code rebuilds Items_Enable_List and then checks only whether Show_Num is -1 before indexing Str_List[Show_Num]. If the new list is shorter than the old selection index, or empty, that indexing goes out of range. Both cases are ordinary when a binding resets the collection.

My fix is to fall back to an empty sequence when the cast fails. That way Str_List is always a real list, and the rest of the callback needs no extra null checks. I will also widen the early return to cover Show_Num >= Str_List.Count. I am not resetting Show_Num or clearing Text_Value here, because I am not sure what callers expect. The display may stay stale, and that still needs a look. Tests should set ItemsSource to null, to an empty list, and to a shorter list while an index is selected, and each case should pass without throwing.